Several dictionary loops in the post-slot reward handling cast or `as`-convert values whose types are already known from the dictionary. Examples are the money-info map and the additional stack and dressroom item maps. The casts are noise, and the `as` forms would quietly turn a mismatch into a null instead of failing. The loops should read the typed values directly, with reward handling unchanged.

In the benefit-receipt handling of `RsUILayoutPostSlot`, I enumerate `changingMoneyInfoMap`, `additionalUserStackItem` and `additionalUserDressroomItem`. Each entry is converted on the way out. The key goes through `(Ref_PriceType)`, the money value through `(ChangingMoneyInfo)`, and the item values through `as UserStackItem` and `as UserDressroomItem`. These containers are probably generic dictionaries already typed with those exact key and value types, so every conversion is redundant. If one ever did mismatch, the `as` form would hand back null and `temp.itemId` would throw on the next line rather than at the conversion itself. The same pattern shows up in other files, such as the zone-state task and the farming select request, so I am cleaning it up in several places.

I will just take `enumerator.Current.Key` and `.Value` as they are, with no casts. I prefer this to keeping explicit casts "for safety": with typed collections the compiler already guarantees the type, and an explicit cast adds nothing. Before that, I still need to confirm each dictionary's declared generic types, or the code won't compile. Behaviour should be identical. Gold and other money lines still switch on `moneyInfo.priceType`, and items still go to `RsUIPanelResultObjMgr.Get.AddItem` with the same arguments. A test should claim a post containing money, stack items and dressroom items and check that the same fly-in entries appear as before.